The command-line driver for scripted play stops running when one command goes wrong. A typo in an object name for `type` or `drag`, a missing argument, a number that won't parse, or an exception thrown by a button's click handler ends the whole session with an unhandled error. The script should get a plain message such as "Nothing called X" when a named object isn't found. Errors raised while running a command should be logged the way Unity logs a failing event handler, and play should then continue. Long test scripts shouldn't die on one bad step.

Today the per-line entry point splits the line and runs a single switch. Most commands break out of it to `Host.Frame(FrameTime)` and return true. `wait`, `show` and unknown commands return true early with no frame, and `quit` returns false. Nothing in this path catches exceptions. `type` dereferences `Find<InputField>(words[1])` directly, so a wrong name throws a NullReferenceException. `drag` hands possibly-null results straight to `Drag`. A short line makes `words[1]` throw, and `Number` throws on bad input. Any exception thrown inside `button.onClick.Invoke()` also escapes. In every case the exception ends the driving loop.

I'll move the switch into its own method, `Dispatch`, whose return value means "a frame follows". `wait`, `show`, unknown commands and `quit` return false, and the normal commands return true. The outer method wraps the call in a try/catch and passes any exception to `Debug.LogException`, as Unity's event system does for a failing handler. It only ends the session when `Dispatch` returns false and the word is `quit`. I thought about guarding each case separately against nulls and bad indexes. That would still miss exceptions coming from game code run by a click, so one catch around dispatch covers every case. After a caught exception, a frame still runs and the method returns true. A half-done command then behaves like a finished one, and the game keeps advancing.

For missing objects, I'd rather report them than throw. `Find` takes the output writer and prints "Nothing called " plus the name when nothing matches. It skips that message for `Button` and `Toggle`, because `Click` looks up both and only one is expected to match. `Click` probably reports its own miss, which I still need to confirm. `type` and `drag` then check for null before acting. `drag` looks up both ends first, so a script with two bad names gets both messages. Every caller of `Find` has to pass `output`. `Click` is the only other one here, and I should check there are no others.

Tests should pin down these cases. `type nosuch hello` prints "Nothing called nosuch" and the session goes on. `drag` with an unknown card or zone prints the message and drags nothing. `axis` with no value logs an exception rather than ending the run. A click whose handler throws gets the exception into the log, and later commands still run. `quit` still ends the session, and `wait`, `show` and an unknown command still don't step a frame.